The private helper that builds the path to the voice record file is named `File_`. That name says nothing about what it returns, and it sits awkwardly next to `System.IO.File` calls in the same methods. It should have a name that plainly describes the voice record file path, so the load and save code reads clearly.

Today `File_(installDir)` combines `StateStore.StateDir(installDir)` with "voice.json". The doc comment says the voice record lives in the state folder but in its own file. The trailing underscore probably exists only to avoid clashing with the `File` class, and that is exactly the confusion: in the load path `File_(installDir)` is followed by `File.Exists` and `File.ReadAllBytes`, and in `Save` by `File.Exists` and `File.Delete`. A reader has to look twice to tell the helper from the framework type. I'll rename it to `RecordFile`, which matches the comment's wording and makes the call sites read as "the record file path".

The method is private and static, so only its two call sites in this class need updating: the read in the load method and the `path` local in `Save`. The body, the file name and the behaviour stay the same. I'm not adding a test because nothing observable changes; a successful build confirms no reference to the old name remains.